The week schedule view no longer builds. Its selected date is now read by calling `SelectedDate()` and changed by calling `SelectedDate(value)`, instead of being a property. Several places in this file still use it as a property and need to follow:

- the day-selection handler,
- the handler that shows a week and selects an item,
- `UpdateSelectedTime`.

These places must move to the new form with no change in behaviour. Jumping to a day inside the visible week should still only save that day's items, and jumping outside it should rebuild the week. Exactly one day panel should end up selected, and the time bar should scroll as it does today.

In this part of `ScheduleView2` the selected date is used as a read/write property in three places:

- The day-selection handler reads it twice to get `weekStart` and `weekEnd`. It then assigns the translated date, tests with `DateUtil.IsDateInRange` whether the new day falls in the old week, and either calls `SaveItems` on the matching day panel or calls `ShowWeek`. Finally it clears selections and selects the item on the panel found through `FindDayPanelName`.
- The week handler passes the selected date to `FindDayPanelName` after `ShowWeek`.
- `UpdateSelectedTime` checks `IsSameWeek` against now, and otherwise scrolls `planner` to a time built from the translated selected date.

The selected date has become a pair of accessor methods: a parameterless read and a one-argument write. So every property-style use here no longer compiles. This probably goes with the wider tidy-up of the class. Its field list is being trimmed, and the week-change notification is being renamed to `OnScheduleChanged`.

I will convert each use one for one: reads become `SelectedDate()` and the assignment becomes `SelectedDate(...)`. I am not taking a local copy of the date, because the one place a copy would fit is the day handler. There the last read comes after `ShowWeek` on the rebuild path, and I don't want to assume that `ShowWeek` leaves the selected date untouched. Keeping a call at each site keeps today's semantics exactly.

Ordering is the main trap. The comment says both week bounds are taken from the date before it changes. The two reads must therefore stay ahead of the write, or the range test would always compare the new day with its own week and never rebuild.

I still need to look at the new accessor bodies:
- whether the getter has side effects or can return different values across calls,
- whether the setter does anything the old property setter did not, such as raising a change event or calling `UpdateSelectedTime`, which would now fire earlier or twice.

Other callers of the selected date in other files need the same conversion.

A test should pin down four things:
- Selecting a day within the displayed week saves that day panel's items and does not rebuild the week.
- Selecting a day outside it triggers `ShowWeek` for the new date.
- After either path, only one day panel holds a selection.
- `UpdateSelectedTime` scrolls to the current hour and minute when the selected date is in the current week, and to the time derived from the selected date otherwise.